When a widget is destroyed, it stays subscribed to its window's show and hide events, because the teardown path registers the handlers again instead of detaching them. A destroyed widget's handlers then keep firing whenever the window is reopened. Listeners should detach cleanly when they go away.

Right now RegisterEvents in this widget subscribes with anonymous lambdas, `window => OnWindowShow()` and `window => OnWindowHide()`. A lambda like that cannot be removed later, because nothing holds a reference to the same delegate. The teardown loop in the framework class also calls RegisterEvents on each listener rather than unregistering. So every teardown adds another set of handlers, and a destroyed widget keeps receiving show and hide calls.

I'll give the interface an UnregisterEvents method and have the teardown loop call it. In this widget I'm replacing the lambdas with private OnWindowShow and OnWindowHide overloads that take an IWindow. These are method groups, so `-=` matches what `+=` attached. They just forward to the existing parameterless OnWindowShow and OnWindowHide.

The test listener needs the same treatment. The test should destroy the widget, advance a frame, then close and reopen the window, and assert that only the original "shown Home" event is recorded.